When a mission opens, the map does not load the picture for that mission's theater. Opening a mission from a different theater keeps showing the previous theater's map, and the objective type filters stay stale. Opening a mission should show the correct theater map with its filters filled, so objectives can be filtered and clicked on a map that matches them.

Today MapLoaded runs on the UI thread once the class table is in. It sets blnFillingFilters so the combo handlers don't redraw, fills the ad, combat and support type combos, clears the flag, and calls Draw. Draw exits when Map is Nothing and does not check which theater the picture belongs to. So a mission from another theater draws on the old bitmap, and the first mission may never get a map at all. I'll have Draw load the map itself whenever Map is missing or its recorded theater differs from CampaignTable(0).TheaterName. It should bail out if no mission is loaded. After loading, it refills the type combos.

For that, Draw needs the combo filling without a nested Draw. So I'm splitting the guarded fill out of MapLoaded into FillFilterTypes. MapLoaded then becomes just FillFilterTypes followed by Draw. LoadMap must record the theater name when it sets Map. A test should open a theater and mission, set the filters to Airbase only, and check TotalMapObjCount against the number of airbases. It should then check zero once Airbase is cleared, and check that clicking an airbase selects it.